The report queries that filter documents by OCR text still search the old BELSOFTDOC.EBYSOCR table. OCR rows are now written to, and deleted from, DORLEZADOC.EBYSOCR. As a result, OCR search in the reports looks at a table that no longer receives data. Report filters by words found in scanned documents must search the same table that OCR writing uses.

A second problem is that the reports class is now split across several partial files, and the small helpers defined in this part must no longer collide with helpers of the same name in the other parts.

Three report builders in this file each add an OCR condition when `gelenDegiskenler.Ocr` is longer than one character. The condition is an EXISTS against BELSOFTDOC.EBYSOCR that matches on EBYSEVRAKID and runs a case-insensitive Turkish LIKE on OCRICERIK. The OCR save code now gets its id through `VtIslem.VtDorlezaId` for DORLEZADOC.EBYSOCR. It also deletes from and logs against that table. The file lists elsewhere read DORLEZADOC.EBYSDOSYALAR. So the report filters are the place still using the old schema. I point all three EXISTS clauses at DORLEZADOC.EBYSOCR and leave the rest of the condition as it is: the `Ocr.Length > 1` guard, the NLS_UPPER with XTURKISH, and the quote escaping of the search text. The comment on the first builder says the EXISTS form keeps one row per document even when several OCR rows match, and that still holds.

The second issue comes from `RaporlarCI` now being a partial class with a new part alongside this one. That part holds the report codes and the menu queues. This file has its own private `TirnakKacir` and `IdListesiTemizle`. The calls to `TirnakKacir` here stay, so a `TirnakKacir` with the same signature probably now lives in another part of the class. Keeping a second copy here would be a duplicate member, so I drop this one and let the calls bind to the shared helper. I still need to check that the other version behaves the same way: it should double every single quote and return null for null. The OCR LIKE text depends on that to stay inside its literal.

`IdListesiTemizle` is a different case. Its doc comment says it keeps digits, commas and whitespace, so "12, 7;x" becomes "12, 7". Null comes back unchanged, and input with no digits comes back empty. I don't want to fold it into whatever same-named helper may exist elsewhere, since that one probably cleans lists differently. So I rename it in place to `IdListesiTemizleBosluk`, whose name reflects that it keeps spaces, and leave its body as it is. All four callers move to the new name: the unit IN list on K in the first archive report, both the T and A unit IN lists in the second, and the E unit list in the outgoing report, which the comment says is only added when `BirimIDler` is not empty. The other parts of the class need a look for any call to the old name that expected this exact behavior.

The `using Ebys.WS.CYazisma` line is probably no longer needed here. Nothing in the code I'm touching relies on it, so I remove it, and the build will show whether anything else still did.

The structure of the second archive report is delicate and has to survive. Its EXISTS opens a parenthesis, the optional A.EBYSBIRIMID condition sits inside it, and it closes afterwards, before the shared filters. Only the helper name changes there, so the parentheses and ordering are untouched.

For tests, I want the project to build with all partial parts of `RaporlarCI` together. An OCR search should return a document whose OCR text sits in DORLEZADOC.EBYSOCR, and should return it once even when several OCR rows match. A search term with an apostrophe should still run. A unit list like "12, 7;x" should reach the IN clause as "12, 7" in each of the four places.